The interface tests treat the main screen's About and Quit buttons as visible from startup, but the example scene now keeps the main screen hidden until the app is launched. The startup test should confirm the main screen is hidden on the launch screen, and the cursor checks should use an element that is actually reachable.

Right now the launch-screen test checks that navigation, popup and the about window are inactive, but it never checks `m_MainScreen`. It also requires a `CustomCursor` on "Launch", "About", "Quit" and "SerreATag". With the main screen now hidden at startup, that set is wrong. I'll add `m_MainScreen.activeSelf` to the combined `Assert.False` so a main screen that shows too early fails the test. I'll also limit the cursor check to "Launch" and "SerreATag". The `Ui` lookup probably does not reach inactive objects, or pointer events on them would not behave as they do for a live button, so asserting on About and Quit there would be misleading.

The cursor hover test enters and clicks "About" to show that the custom cursor appears on hover and clears on click. I'll switch it to "SerreBTag", which keeps the same pattern: after enter and one frame the cursor texture is set, and after the click it is null again. I still need to confirm that SerreBTag carries a `CustomCursor` the way SerreATag does, and that it is active at that point in the test. Otherwise the `NotNull` assertion would fail for the wrong reason.